If constructing the disk image layer fails during Start, the exception is thrown on a background thread and the caller never hears about it properly. I want the failure to reach whoever called Start, with its original stack trace, so startup problems can be seen and handled.

Start creates DiskImageInitThread, which constructs DiskImageEAL and sets DiskImageInitialized, then starts it and joins on it. Start waits for the thread, but any exception from the DiskImageEAL constructor happens on that worker thread. An unhandled exception on a plain Thread probably tears down the process instead of reaching the caller of Start, so the caller cannot catch it or report it in context.

I'll wrap the thread body in a try/catch and capture the exception with ExceptionDispatchInfo into a local. After Join returns I rethrow it on the calling thread. This keeps the original stack trace, which wrapping it in a new exception or calling "throw ex" would lose. Join gives the ordering needed for the caller to see the local. On failure DiskImageInitialized stays false and DiskImageEAL stays unassigned. A test should make the constructor throw, then check that Start throws that same exception type with the original frames and that DiskImageInitialized is still false.